On the scanner form, three failures leave the user stuck. A server error code on the confirm path is silently ignored. Exceeding the maximum piece count still carries on with the lot change. After a lost connection, the scanner stops responding. Each case should report clearly and leave the form usable for the next scan.

On the first path, when the result check succeeds the code sets DialogResult to OK. When it fails there is no branch at all, so the user gets no beep, no message, and a half-filled form. I want it to behave the way error handling elsewhere in the form probably does: call _scanner.ErrorBeep(), show cisChyba.GetErrText(nErr), and call ClearForm() so the next scan starts clean. In the lot-change handler, the "Překročen maximální počet kusů" branch tells the user the change will not be accepted and focuses txtPocet. It then falls through and builds sMojeZbozi for operation 21 anyway. I'll close frmInfo and return right there, because the info window is open at that point.

In the catch around the network call, the message boxes can leave the scanner event subscription dead. Unregistering and re-registering before showing them restores scanning. I still need to check that UnRegisterEventScanner tolerates being called when nothing is registered. Tests should cover an nErr error clearing the form, an over-limit count sending no request, and scanning working after a simulated connection failure.